On the level 8 clear screen, the "next" button never shows up for players who collect enough coins. The game logic says it should appear, but it cannot be seen or clicked, so players cannot move on from level 8 even after earning it.

In Menu_Test_l8 the next button is drawn only when CurrentLevel is "l8" and totalCoins is greater than total_coins_stage_8. Both conditions can be met. The problem is the Rect: its x is Screen.width + 50, which puts it 50 pixels past the right edge of the screen. GUI.Button is evaluated, but nothing is visible and nothing can be clicked. The fix is to centre it horizontally at Screen.width / 2 - 45. The button is 90 wide, so that puts its middle at half the screen width. I keep the y, width, height and texture as they are. I leave the condition alone, including the strictly-greater comparison the comment describes (67 keeps it hidden, 68 shows it). That gating is intended, and only the placement is wrong.

A test should put the level at "l8" with coins above the threshold and look up the button for nextBtn. Its rect should lie within the screen and be centred. Clicking it should reset Time.timeScale and destroy the sound manager instance. At or below the threshold, the button should stay absent. The other menu classes probably need a look for the same off-screen offset.